Several test classes each carry their own private helper that populates a component's empty GameObject and widget fields with child objects, the way a prefab would. The copies disagree about which fields they touch, and the scaffolding for an UpgradeManager with its power, handling and braking rows is rebuilt by hand in more than one place. The upgrade and store tests also both walk the same short-of-cash flow. I want one shared way to fill a component and to build the upgrade rows, consistent across all tests, with each scenario covered in only one place.

Right now there are four versions of the same idea. UpgradeTests has a Fill that reflects over typeof(T) with DeclaredOnly and fills any empty GameObject or Component-typed field, including project types such as MenuItemTweener. StoreTests has an Add that fills every null field, whatever its type. BikePurchaseTests has a Fill that skips types from the game assembly except UpgradeManager and UpgradeItemManager, and recurses into those. VideoRewardTests has a Make that only looks at GameObject fields and types whose name starts with "UI". Because they disagree, a component can be wired differently depending on which test file built it, and UpgradeTests and StoreTests both build UpgradeManager and its three UpgradeItemManager rows by hand.

I'll put one Fill and one Upgrades builder into TestScene. Fill uses c.GetType().GetFields(), so it sees public instance fields including inherited ones, and fills a null field when it is a GameObject or a Component whose type does not come from the game's assembly, which I identify through typeof(PlayerStats).Assembly. That keeps it to engine and UI widgets, which is what a prefab really supplies; game managers are wiring a test should do on purpose. BikePurchaseTests' recursive special case for upgrade types is the alternative the code suggests, but a general exception list grows forever, so instead Upgrades(parent) builds a filled UpgradeManager named "Upgrades" and fills power, handling and braking rows under it. Every caller switches to TestScene.Fill and TestScene.Upgrades, and the local helpers and their System.Reflection usings go away.

The narrower rule has consequences I must handle. In UpgradeTests, garage.rightBtnTween is a MenuItemTweener and will no longer be created by Fill, yet the test deactivates its GameObject, so I add it explicitly as a child of the garage. In BikePurchaseTests, the panel's upgradeMgr was produced by the recursive Fill; now I set panel.upgradeMgr from TestScene.Upgrades(panel). Dropping DeclaredOnly means inherited public fields get filled too, which is closer to a prefab. Anything else that relied on a project-typed field being auto-created will probably surface as a null reference and needs wiring by hand; I should check each Fill call site for that. VideoRewardTests used to attach a UISprite for GameObject fields, and now gets a bare GameObject; I need to confirm nothing there reads a sprite off those objects.

On duplication: ShortOfCashOffersCashPackUnpaidKeepsEverythingPaidRunsTheUpgrade walks both the unpaid and the paid branch, while PaidTopUpRerunsBlockedUpgrade in StoreTests first repeats the unpaid "Not enough cash." check before doing the paid one. I'll trim the upgrade test to the unpaid branch, renaming it to ShortOfCashOffersCashPackAndUnpaidKeepsEverything, and drop the unpaid preamble from the store test, so each branch lives in one file. I'll look over what remains of the store test to be sure it still starts from the same state now that the preamble is gone.

What should pin this down is the existing suites: the upgrade test still asserting cash stays at 200, braking level 0 and the "500" price label; the store test still covering the paid rerun; the bike purchase and video reward scenes building without null fields. If all of them pass against the shared helpers, the consolidation has kept behaviour the tests rely on.